In the locker room, the item tiles copied into the lockers never appear. The door's walk-through trigger also sits at a fixed spot in the world instead of just in front of the door, so it ends up in the wrong place once the door is moved. Tapping that trigger zone does not count as tapping the door either. Lockers should show their items, the trigger should follow the door, and a tap on the zone should register as a door tap.

NewGUIItem builds the tile template as a root object and deactivates it, so it stays out of sight. The lockers copy it, and every copy inherits activeSelf false, so no tile ever shows. I want the template hidden while its copies come out active. A common way to do that is to keep the template like a prefab under a holder that is itself inactive. The template stays active on its own, but it is hidden because its parent is off. Its copies then wake once they are placed under a live parent. I could activate each copy where the lockers make it instead, but that puts the burden on every caller. I still need to confirm that NewUI parents correctly when given a non-null parent.

NewChild sets transform.position after parenting, so the position is read in world space. The door's trigger at (0, 0, -1) is therefore placed relative to the world origin, not the door. Switching to localPosition leaves root objects unchanged, since local and world space are the same for them, and places children relative to their parent. Any other callers that pass a parent will move, so they still need a look. I will also put the trigger on Interactive.Layer so a tap on its larger box counts as a door tap. Tests should check that a copied tile is active, that the trigger sits one unit in front of the door wherever the door is, and that a tap on the trigger reaches the door.